Several controls on the main parking window do nothing when used. The registration button, the Analytics menu item, the button that closes the admin panel, and the copy-to-clipboard button have no effect. So do the admin buttons for polling settings, time sync, reset, polling bays and requesting tables. Picking a reset option in the combo box is never saved to the config file. The password-change button elsewhere on the form is also dead. Each of these should perform its existing action when clicked or changed, so operators and admins can use these functions again.

The handler bodies in Form1 look complete. Btn_serial_Click validates Txt_serial and talks to the server. АналитикаToolStripMenuItem_Click shows Form2. Button1_Click_1 swaps Pan_Admin for Panno and re-enables the admin menu item. Button4_Click copies tls.Text. The admin buttons call Zapros_Nastroek, Sinronica, Obnulenie, Opros_postov and Zapros_Tablic, and Cmb_obnul_SelectedIndexChanged writes OBNUL under the FORM section. None of these subs carries a Handles clause, though. Nothing in this file connects them to their controls, so clicks reach no code. Neighbours such as Button9_Click and АдминистрированиеToolStripMenuItem_Click already declare Handles and do work. The same gap exists for Button7_Click, the password change, in the other partial of Form1.

I could wire these with AddHandler in the constructor or in Form1_Load, or through the designer. The rest of this class already uses the Handles style, though, so adding Handles to each declaration keeps one convention. It also keeps each wiring next to its handler. For this to compile, every named control (Btn_serial, Button1, Button4–Button7, Btn_opros, Btn_synhr, Btn_obnull, Cmb_obnul, АналитикаToolStripMenuItem) must be declared WithEvents. I still need to confirm that in the designer partial. I also need to check that no AddHandler for these events exists anywhere else. If one does, the handler would run twice: a doubled server request for the serial, or two Form2.Show calls.

Cmb_obnul is the one that changes behaviour beyond "the button now works". SelectedIndexChanged also fires when code sets SelectedIndex, probably during load when the saved OBNUL value is restored. That would rewrite config.ini at startup. It should write back the same value, but I need to look at the load order. If the handler fires before the combo is filled, or while SelectedIndex is -1, it could store -1. WriteString takes a String, so the integer index is converted implicitly. That matches what GetString would read back.

I leave the handler bodies alone. The serial flow, the panel toggling, the clipboard call and the polling routines keep their current logic. The fix is only that they become reachable. Button1_Click_1 keeps its odd name; the name does not matter once Handles names the event.

Tests should drive the form through its real entry point and use App.Run on the UI thread. They should pin down several effects: pressing Button1 shows Panno, hides Pan_Admin and enables the admin menu item. Choosing an item in Cmb_obnul leaves OBNUL in the FORM section of config.ini, holding the chosen index. The Analytics item opens a Form2. Clicking Btn_serial with an empty Txt_serial stays silent, with no message box. A wrong old password on Button7 brings up the "Смена пароля" error box, which App.Message can read. A test should also catch a handler running twice, for example by counting Form2 instances or message boxes.